The bird-target code and several neighbouring scripts use vague local names such as b, script, tmpPosition, ret and the misspelled newPositon3D. These make the logic harder to follow. Rename them to descriptive names so the scripts read clearly, without changing any behaviour.

In ResetTarget I currently fetch the Limit's MeshFilter mesh into colliderMesh and then copy its bounds into a variable called b. After that, b.size.x and b.size.z are scaled by Limit.localScale and halved to get the random x and z range. The intermediate mesh variable is only used once, and "b" says nothing about what it holds. I can read the bounds directly into a variable named bounds and use it in both half-extent calculations. The arithmetic, the Random.Range calls and the targetY ± 0.2 band stay exactly as they are. Nothing here is a bug fix, so there is no edge case to handle differently.

The same cleanup applies elsewhere. In the blue cube script, script becomes interactiveElement, and I can drop the explicit new EventHandler wrapper in the subscription. The misspelled newPositon3D and the tmpPosition in the positioning script get better names, and ret in GetScale becomes scale. Comments that mention the old names need the same edits. A test only needs to confirm behaviour is unchanged, for example that targets still fall within the scaled half-extents.